The head-recentering code builds the same yaw-cancelling rotation twice, once for the camera rig's rotation and again inline for its position. This duplication is easy to let drift. It should compute the correction once, and the rig's resulting pose must not change.

When the head node reports both a position and a rotation, the present code sets cameraRig.position to Quaternion.Euler(0, -headRotation.eulerAngles.y, 0) applied to the negated horizontal head offset (x and z, with y zeroed). It then sets cameraRig.rotation to that same Euler quaternion, built a second time. The two expressions have to stay identical by hand. If someone changes one, say to add a yaw offset, the position correction and the rotation correction silently disagree.

I will set the rotation first and derive the position from cameraRig.rotation. The yaw expression then lives in one place. I prefer reading back the transform over adding a local, because it keeps the ordering dependency explicit. The rig's world rotation should read back as what was just assigned, apart from possible tiny float differences. A test should place the head at a known offset and yaw and check that the rig ends up with the same position and rotation as before. Separately, the unused System import elsewhere is being dropped as part of the same tidy-up.